The shared enums for units, phase types, measurement channels, test status and electrical metrics now have one agreed set of member names across the project. Several helpers in the QiDataModelTPR namespace still refer to the older member names, so this file probably no longer builds against the shared definitions. Each reference should move to the consolidated name that means the same thing. The timestamp text, phase selection, channel list and test-window trimming should behave exactly as before. Until this is done, the TPR test logic that relies on these helpers cannot be built or run.

This file uses several enum members that belong to the older naming. Examples are Units.Second in the two Get Request response messages, Phase_Type.PTPhase and Phase_Type.Ping in the power-transfer and HPM-request helpers, and ElectricalMetrics.None as a default parameter value and in a comparison. Others are MeasurementChannels.Vrect in AddRectifiedAndTempChannelList and TestStatus.TestStop in the assertion trimming. The shared enums now spell these members differently. Other files in the project also used their own aliases for the same value, such as Units.Sec, Phase_Type.PowerTransfer, Phase_Type.Power_Transfer and MsgType.ControlErr. Consolidation has removed those aliases, so every call site has to use the single surviving name.

For each reference I want the member that means the same thing. Units.Second becomes Units.SECONDS. PTPhase becomes Power_transfer_Phase, and Ping becomes Ping_Phase. ElectricalMetrics.None becomes ElectricalMetrics.none. MeasurementChannels.Vrect becomes Rectified_Voltage, and TestStatus.TestStop becomes Test_Stop. I am choosing direct renames over keeping obsolete aliases in the enums. Aliases would let old and new names keep drifting apart, which is the problem the consolidation exists to fix.

The real risk is meaning, not spelling. I need to confirm that Rectified_Voltage is the channel Vrect used to read, because that list feeds measurement plotting and the values are often cast to int elsewhere. I also need to confirm that Power_transfer_Phase and Ping_Phase classify phases the same way PTPhase and Ping did. If they do not, GetExpectedQIphase and FilterMessagesAfterHPMRequest will find different phases, or none, and report INVALID or FAIL without any error. The same check applies to Test_Stop, which sets the upper bound of the slice between the last Execution_Count and the first stop. A wrong match there would change which assertions are evaluated.

The lowercase ElectricalMetrics.none needs some care. It is the default in both PowerStabilisesOrNotInPhase and updatePowerStabiliseData. It is also the test that decides whether appendItestDesc stays empty or starts with ", when the". Callers that pass ElectricalMetrics.None explicitly will need updating too. The Vrect, Current and All branches keep their names, so the message text for those cases should not change.

Beyond this file, the other call sites need the same treatment. That includes Measurement_Unit_Prefix.NONE, several MsgType members that drop their _Packet suffix, Power_Control_Hold_Off with its case change, Negotiation, Identification, and MeasurementChannels.Configure_Vrect. I should search the project for any remaining old names rather than rely on the compiler to catch them all. Some old names may still exist as different members, and those would compile but point at the wrong value.

For tests, I want the response descriptions to still format times in seconds, with the same wording as before. GetExpectedPTPhase should return the same power-transfer phase, or the MPHS_End fallback, on a capture that already has known results. FilterMessagesAfterHPMRequest should still collect only ping phases after the last power-transfer phase, and should still handle the case where none exist. AddRectifiedAndTempChannelList should return the same channel ids. The assertion filter should still keep everything from the last Execution_Count through the first stop, inclusive.